The config redaction test only checks the local XML writer. Nothing shows that a config leaving for the model is also scrubbed of secrets and has device identities tokenized in a way that restores for display. That guarantee needs a test. The adapter's enum references also need to match the current TokenType and TypeAction names.

Today the test checks three things. ConfigXmlWriter output replaces the phash value with the config-secret redaction marker. Ordinary entries like ip-netmask stay readable. The source document still holds "secrethash". None of this exercises ConfigTokenizationAdapter, which is the path that actually sends config to the model, so a regression there would go unnoticed. I'll extend the same test to build the adapter with a real TokenizationService and a NullLogger, and run SerializeForBoundary with a fresh TokenMap under TokenizationPolicy.CreateDefault(). Reusing the existing document keeps the fixture in one place.

The test should pin down four things. The egress contains neither "secrethash" nor the hostname "fw-edge-01". Structural elements like ip-netmask survive. RestoreForDisplay with the same map brings "fw-edge-01" back. That last check proves the identity is tokenized rather than redacted. While compiling against the adapter, I also have to update its references. SecretBackstopTypes should use UrlCredentials, Jwt, PrivateKeyBlock and ConnectionString in place of the old type names, and TypeAction.Allow becomes TypeAction.Off, including in the comment.